The generated continent's interior is too uniform. Mountains and hills are rare, swamps only show up at extreme noise values, and the inland terrain never has lakes. Open terrain should still dominate, but the map needs more varied relief and scattered inland water so that it is more interesting to navigate.

Each cell's terrain comes from its edge distance and a noise value n. Near the edge, small values of edge give Water and then Beach. Inland, n above 0.42 gives Mountains, above 0.3 gives Hills, below -0.4 gives Swamp, a magnitude under 0.12 gives the realm's biome, and everything else is Plains. The thresholds sit far out in the noise range, so the high and low bands cover little area, and no inland cell can ever be Water. That is why the interior looks flat.

I'll lower the Mountains cutoff to 0.34 and the Hills cutoff to 0.22. On the low side I'll add a Water band below -0.42 with Swamp from -0.42 to -0.32, so lakes come out ringed by marsh. Because the biome band (|n| < 0.12) keeps its bounds, realm flavour stays the same. Inland water is impassable, and that is the main risk: isolated lakes could cut settlements off or block realm-to-realm routes. I still need to check how NavGrid.Passable treats Water and whether placement code avoids water cells. Tests should fix the new band proportions for a seed and confirm that settlements stay reachable.